The stats screen sometimes shows a win rate one percent too low. For example, 53 wins and 47 losses displays 52% instead of 53%. The ratio should be the exact truncated percentage, so 2 wins and 1 loss still shows 66%, all wins 100%, and no games 0%.

Right now the screen divides wins by total games as floats, multiplies that by 100f, and casts to int. The comment above it says the percentage is truncated. The trouble is that fractions like 0.53 have no exact float form. The product comes out slightly under 53, and the cast drops it to 52. Some ratios whose percentage should be a whole number can slip this way.

Rounding with Mathf.RoundToInt would break the intended truncation, since 2/3 would show 67%. Adding a small epsilon before the cast is fragile. Instead I'll stay in integers: wins times 100, divided by wins plus losses. That truncates exactly and matches the comment. The branches stay as they are: losses above zero computes the ratio, wins only gives 100, and nothing gives 0. The existing ratio cases (0/0, 4/0, 2/1) should still pass. I'll add a 53/47 case expecting "53%" to pin the exact-percentage behaviour.